The media editor's effects and transitions view model no longer builds against the current asset-database, library-browser and effect-editor APIs. Several enum members, the stereoscopic enum type, a named constructor argument and a duration return type have been renamed or retyped upstream, and `EffectCategory` is now ambiguous. The file should compile again and keep its current behaviour: the effect library browser, keyframe handling in the effect and transition editors, the FX stack rows and the panorama duration path. Until it compiles, nothing in the editor that depends on it can be built or tested.

The model configures `M_EffectLib` with a grouping key, a display style, display options, a sort key and view-filter status flags. It pushes stereoscopic information from the clip's video format into the editor environment, sets `AllowKeyframes` on the effect and transition editors, builds FX stack rows with a named `EffectEditor:` argument, and reads a track duration as a `long` for `AnalyticalEffectXML`. Every one of these touches a type the framework has since reshaped. `KeysNone`, `Thumbnails`, `KnownFxType`, `ShowItemMetaData`, `ShowDisplayNameAsTooltip`, `ItemName`, the `Stereoscopic` enum and `EffectModelKeyframeMode.Off` no longer exist under those names. The row constructor's parameter is now called `editor`. `_ParentTrack.GetDuration` returns a floating value.

I want the smallest mapping onto the current names, not a rework of how the library is filtered. The title editor makes the same move: `BrowserSortKey.None`, `BrowserSortKey.Name`, and `UseAsFilter` in place of the old stateless and stateful flags. So I use the matching members here: `None`, `Thumbnail`, `Name`, `Caption` for the meta-data option, and `ItemDisplayOptions.None` for the composition view. The casts become `(StereoscopicType)`, and the named argument becomes `editor:`. For non-editing modes, `IgnoreChanges` is the closest remaining keyframe mode to the old `Off`, because the intent is that edits don't create keys. `trackDuration` becomes a `double` rather than casting back to `long`, so I don't truncate it. `AnalyticalEffectXML`'s parameter type still needs a check to confirm it takes a double.

`SetFXLibraryFilter` now sees two `EffectCategory` types, so I fully qualify it with the `MovieEditorComponents` one, which the namespace of the movie editor file changed alongside it suggests is the intended type. A using alias would affect the whole file, and qualifying only the signature keeps the fix local.

The status flag is a real semantic change, not just a rename. `KnownFxType` has no counterpart, so `RequiredStatusFlags` becomes `None`, both at construction and in the category branch. That means the library no longer requires any status on records. The composition branch already used `0`, so it now matches. I need to check that this doesn't surface records the old filter hid.

The compact library's `EffectFlags` is the weakest mapping. The editor/in/out flags map to `UseAsFilter` and `UseAsTransition`, and the source/generator pair maps to `UseAsSource`. With these names, both branches of the source ternary produce the same value, and the transition side ORs `UseAsTransition` with itself. So the source-versus-generator distinction no longer affects this filter. I can't resolve that without knowing whether the new flag set has a generator member. It needs a check against the flags enum before this is considered done.

Other files change at the same time: the movie editor file's using aliases for `SourceCategories` and `AssetDb`, the `Video`/`Audio` flags, and `FadeIn`/`FadeOut` transition types. This file has to build together with them. A test should pin down several things. Opening the effect library in effect mode shows only filters, and in transition mode only transitions. A composition category clears the search and status requirement. Stereoscopic clips carry their type into the environment. Non-editing modes do not record keyframes. The panorama path receives the full fractional track duration.